In the custom game settings panel, each player row should show a human-readable name that follows its position, with the second row reading "Player 2", and so on. Players need to tell the entries apart. We also want a test that keeps this labelling from regressing.

Only a test gets added here: opening the custom game screen through `AMainMenuPanel.Instance.CustomGameButton`, running one headless frame, and then reading the `ACustomPlayerEntry` components under `NewGameSettingsPanel.PlayersContainer`. I haven't checked how the panel fills `HumanName` today. It still needs a look whether the label is set from the entry's index, and whether the numbering starts at 1. The test expects the entry at index 1 to read "Player 2", which implies 1-based numbering.

I assert on the second entry, not the first, because a constant or unset label could still happen to match the first row. A later row has to come from the numbering itself. I pass `true` to `GetComponentsInChildren` so inactive entries are counted too, which keeps the indices stable. The `RunFrame` call matters because the panel probably builds its rows during its update, not synchronously when the button is clicked.